When an RTF table has a row whose cell spans several columns, loading it pads that row with too many trailing cells. The padded row ends up with more cells than it should (for example, four where it should have three). The row should be filled out only past the columns its last cell actually reaches, so that the table's structure and cell count survive a save and reload.

Right now the normalization loop pads each row starting at the row's own cell count and goes up to maxColumns. Each new cell gets its RightInternal from rights[i]. That assumes one cell per column. A merged cell covers several entries in rights but counts as one cell, so the loop starts too early. It adds cells for columns the spanning cell already covers, and the row ends up with extra cells. I want to find where the row's last cell actually ends. I'll look up its RightInternal in rights, matching within tolerance, and start padding just after that index. Starting from the count alone is why it goes wrong.

I keep Math.Max with the cell count as a floor. That covers a row with no cells, where last is -1. It also covers a right edge that matches nothing in rights, where FindIndex returns -1. In both cases the behaviour falls back to what it does today. The round-trip test should assert that a row with a two-column merge followed by one more cell reads back with exactly three cells.